The web project references the shared helper library as GARMEREL.Common.*, but that library's namespaces are RM.Common.* (DotNetBean, DotNetConfig, DotNetUI, DotNetCode and others). Pages such as the Training Review page need to reference the library under its real name so the web project resolves these helpers and builds.

This page imports GARMEREL.Common.DotNetBean, DotNetConfig, DotNetUI and DotNetCode. When no key is supplied, it also generates a new key by calling GARMEREL.Common.DotNetCode.CommonHelper.GetGuid with the full name. The common library's namespaces are RM.Common.*, so these references no longer match. I can fix them by switching the using directives to RM.Common.* and rewriting the one fully qualified GetGuid call as RM.Common.DotNetCode.CommonHelper.GetGuid. I am not adding an alias or a shim namespace. That would hide the mismatch, and the same rename is going in across the other pages: Credit, Mall Admin, plan, QuesNaire, LiveTelecast and handlers.

I leave the GARMEREL.Busines, GARMEREL.Helper and CalroTra imports alone, because those projects keep their names. The usual trap with this kind of rename is a fully qualified GARMEREL.Common reference buried in a method body. The GetGuid line here is one, so I will search the whole solution for leftovers, including DotNetData, DotNetRedis and DotNetImage. The real check is that the solution compiles. After that, saving a review with no key should still produce a fresh GUID.